The training focus chart in the view model has two problems. First, when saving a newly calculated training focus for a test fails and the transaction is rolled back, the in-memory test still holds the unsaved focus. The app then behaves as if a focus exists, and later updates never calculate it again. Second, when the week's total planned value units is zero, the planned-percentage calculation divides by zero and the chart cannot be built. After a failed save, the focus should be recalculated next time, and an empty week should simply show zero planned percentages.

In the block that creates a development training focus, the code builds a new `trainingsFocusObj` with a fresh `TrainingsFocusID` and a training type looked up from `TrainingTypeDAC`. It assigns it to `testExecutedObj.TrainingsFocusObj` and only then calls `trainingsFocusObj.Save(db)` inside a transaction. The catch block calls `db.RollBackTransaction()` and does nothing else. The existing comment states the consequence outright: after a rollback, the in-memory test still holds the focus object. The database has no focus, but the object graph says there is one. Any later code that checks `TrainingsFocusObj != null` will skip recalculation and will show values that were never stored.

The simplest fix is to undo the in-memory assignment in the same catch block that undoes the database work, by setting `testExecutedObj.TrainingsFocusObj` back to null after the rollback. I could instead assign the focus only after a successful save. The current ordering may matter, though, because the save or the steps after it might read the focus through the test, so I'd rather not move the assignment without checking that. Clearing it on failure keeps the success path exactly as it is and mirrors the rollback. I'll also rewrite the comment so it describes the new behaviour: the focus is detached again so a later update calculates it anew.

One edge case: if the test already had a focus before this block, nulling it on failure would drop that focus. This block probably only runs when no focus exists, since it creates a new one, but I want to confirm that guard when I make the edit. The catch stays a bare catch that swallows the exception. I'm not changing that here.

The second problem is in building `TrainingFocusChartDataLstObj`. For each of the five power sub-categories (SK, EK, KDYN, KPOT, KMAX), `PlannedValueUnitsPercent` is computed as the dictionary value divided by `valueUnitsSumWeek`, times 100, whenever `trainingFocusDict` contains the key. These look like decimal values, given the `0.0m` fallback. Decimal division by zero throws rather than producing infinity, so a week whose sum is zero while the dictionary still has entries breaks the whole chart build. That can happen if entries exist with zero units.

I'll add `valueUnitsSumWeek != 0` as the first operand of each conditional, so a zero sum falls into the existing `0.0m` branch. Zero percent is the natural display for a week with no planned units. Putting the guard first also means the dictionary lookup is skipped in that case. The `CalculatedValueUnitsPercent` lines stay as they are; they already guard against a missing `LastTestExecutedObj` or focus. It would be tidier to compute the percentage in one helper or to return early when the sum is zero, but an early return would also drop the calculated values, which do not depend on the sum. So a per-line guard is the correct minimal change.

A test should cover two things. First, make `Save` throw, then check that the test's `TrainingsFocusObj` is null after the rollback, and that a second update attempts to create the focus again. Second, with `valueUnitsSumWeek` at zero and non-empty dictionary entries, the chart should build without an exception, every planned percent should be zero, and the calculated percents should still be filled when a focus exists.